Plotting force/torque results over simulation frames breaks at the edges. With a single frame, the time step divides by zero, so that frame gets no sensible time. A frame count beyond what a short counter holds makes the frame loop wrap and never end. Both cases should plot correctly and finish.

Today the step is computed as totalTime / (no_of_Frames - 1). Frames run from time_Start to time_End inclusive, so the formula is right for two or more frames. For exactly one frame it divides by zero and gives Infinity or NaN. Frame 1 then multiplies that step by zero, which is probably NaN rather than time_Start. I guard the division so a single frame gets a step of 0.0 and lands at the start time. I don't reject the one-frame case, because a single-frame plot is legitimate.

The loop counter iFrame is a short compared against no_of_Frames. If the count exceeds the short range, incrementing past the maximum wraps to a negative value, and the loop keeps running. Adding iFrame > 0 to the loop condition stops it at the wrap instead. I leave the counter as a short rather than widening it, because it is probably passed to APIs that take Int16. The same pattern appears in sibling plotting routines, and I'm making the same edit there. Tests should cover one frame plotting at time_Start, zero frames producing no points, and a count above the short range terminating.